In CMapBase, DelPlayer and the per-tick update that steps walking players are hard to follow. Their locals are called num and num2, and a throwaway cPlayerBase variable is used only to call UpdateMy. Anyone reading the timing logic has to work out what each value means. The locals should have names that say what they hold, and the code should otherwise behave exactly as it does now.

In DelPlayer, num is the result of m_WalkPlayers.IndexOf(player), and it is checked against zero before RemoveAt. In the update method, num is the time since m_UpdateLatetime, measured with Time.realtimeSinceStartup. num2 adds m_DiffMiniTime to that. If the sum is negative, num2 is clamped to zero and the raw delta is added to m_DiffMiniTime. The resulting value is then passed to UpdateMy for every entry in m_WalkPlayers, and UpdatePlayer runs afterwards. I'll rename these locals to index, elapsed and stepTime. I'll also call UpdateMy straight on m_WalkPlayers[i] instead of copying it into cPlayerBase first. I'm keeping IndexOf plus RemoveAt rather than switching to List.Remove. That would be equivalent, but this work is only about names.

The renames must not change any arithmetic or branch. That matters most where m_DiffMiniTime is adjusted using the raw delta and not the clamped one. The else branch presumably uses the same locals, so it needs the same renames or it won't compile. The existing comments about m_UpdateLatetime being set in InitMesh stay as they are. These are plain local renames inside the methods, so no other file needs updating. A test, if there is one, should confirm that with the same players and the same times, UpdateMy receives the same values as before, including when m_DiffMiniTime is negative.